When an Ameta sheet is created for a road course, its shipment list has to show exactly the shipments linked to that course. Each entry needs the consignor, the Incoterms, and the weight, volume and loading metres. Dispatchers rely on these figures when planning the truck. Nothing currently checks which shipments appear or where these numbers come from, so a regression could go unnoticed.

The existing tests here run scenarios against a `StandInServer` and assert on the outcome, such as the loading route for a shipment. I want one that calls `AmetaCourseCreate` on `AccountingService` for course 201 with company 1. The setup has three shipments. Shipment 101 has no `CourseLinkId`, so it must not appear. Shipment 102 is linked, carries Incoterms "DAP", and has an `NE_Shipment02DTO` record with weight 800, volume 3.0 and lm 1.6. Shipment 103 is linked, has no such record, and has `LoadingMeters` 0.8 on its container. The expectation is that 102 takes its measures from the DTO. For 103, weight and volume come out as 0 and lm falls back to the container's 0.8. I still need to check in the service that the fallback really works this way and is not just an accident of defaults.

I format each entry as one invariant-culture string. That keeps the assertion readable and avoids locale problems with decimal separators, so 3.0m prints as "3.0". Because 103 has no Incoterms, its string has a double space. I sort by `ShipmentId` so the order in which the service returns shipments does not matter. I also assert that `server.Errors` is empty, because a sheet that is built while errors are quietly logged should fail the test.